When a truncated cone or cylinder is drawn with its top or bottom cap hidden, the side wall comes out in the wrong place instead of joining the rims where the caps would be. The side wall's shading is also wrong at the seam where the last segment closes back to the first: the normals there are miscalculated and the last computed pair is lost. Hiding a cap should only remove that face, with the wall unchanged and the seam shaded like every other segment.

At present the top disc's orientation, which is the lift by Height followed by this object's orientation, is assigned only inside the !HideTop branch. The bottom disc's SetOrientation(this) likewise happens only inside !HideBottom. The side wall is built from the discs' rim points, topCP and bottomCP, so a hidden cap leaves its rim in whatever orientation it last had, and the wall is misplaced. I will set both orientations before the hide checks, and keep only the radius, segments and CreateGraphics calls conditional. Skipping the disc entirely when hidden is not an option, because the wall still needs its rim.

The closing normals have two faults. The normals array holds exactly (cn << 2) + (cn << 1) values, and the closing pair is written into its last six slots, so it overwrites the pair the loop just stored. It also uses index cp - 1, and the last rim point repeats the first, so GetFaceNormal is given a degenerate triangle. I will make the array one pair larger, write the closing pair just past the loop's slots, and base it on cp - 2. The coords array stays sized from cp. I still need to check that the normal count now matches what the strip consumes.

A test should hide the top, then the bottom, and confirm the wall's rim coordinates match the unhidden case. It should also check that the seam normals are finite and not zero. Separately, the connector orientation product is being reordered elsewhere, with the placement matrix applied first. Callers that compose orientations probably need a look for the same ordering.